The two placeholder-substitution loops in this web helper are hard to read. One fills template regions from destValues, the other builds the API string from sourceValues. Their locals have cryptic or misspelled names: v, num, n, and a flag spelled repaced. Anyone maintaining them has to puzzle out that num is the optional length captured from a {key,N} token and that n is that length parsed to an int. I want these locals renamed to say what they hold, and the typo fixed. Substitution output must not change in any way.

Both loops do the same work. For each key, a regex matches either {key} or {key,N}. For each match, the code takes the replacement value from the dictionary and pulls the third capture group into a string. If that string is non-empty and parses to a positive int, it substitutes a substring of length N*2. Otherwise it substitutes the whole value. In the region loop, the truncated value is wrapped in CDATA after any existing CDATA markers are stripped. In the api loop, it is inserted bare. The flag that records whether the truncated path ran is named repaced, which is a misspelling of replaced. The other names, v, num and n, say nothing about their roles.

This is a pure rename, so I'm not touching the logic at all. v becomes value, num becomes lengthText, n becomes length, and repaced becomes replaced. The pair lengthText and length makes the string-versus-parsed distinction clear. It also keeps the N*2 expression readable as "twice the requested length" without my asserting why it is doubled.

I considered pulling the shared match-and-truncate logic into one helper, since the two loops are nearly identical. I'm leaving that out. The loops differ in whether the result is CDATA-wrapped, and the region loop reads its value inside the match loop, while the api loop reads it once per key outside. Merging them would change structure, and structure is outside the scope of a rename. I also need to confirm that value, length and replaced don't shadow or collide with anything else in the enclosing methods. The region loop sits inside other loops over keys, so I'll check those scopes for existing locals with these names before renaming.

Nothing outside these blocks refers to these locals, so no other code has to change. A test would be worth having regardless. It should check that {key} expands to the full value, that {key,3} truncates through Helper.SubString with 6, and that {key,0} falls back to the full value. In the region path, it should also confirm the CDATA wrapping and the stripping of nested markers.